The repeated-field readers in the FinishStageResponse deserializer hold the list a message already had in locals with numbered names like val7, val11 and val15. The whole "append to an existing list, assign only a newly created one" rule hinges on those locals, yet the names say nothing about what they hold. The explanatory comment even has to refer to "val7" to make sense. I want these locals renamed so their purpose is obvious when reading the code, and in line with the serializers for other messages that get the same treatment. Behaviour must not change.

Each repeated-field case in this reader follows the same pattern, and there are seven of them: HeroList, ItemList, EquipmentList, EnterRewardList, FirstClearRewardList, InstageRewardList and ClearRewardList. The case reads the current list from the property into a local and copies that reference into a second local. If the list is null, the case creates a new one. It then reads elements until TryReadFieldHeader no longer matches the captured field number. Finally it compares the saved reference with the working list and assigns the property only when the two differ. The copy is what separates "the list was already there" from "I made it". Today that copy is named val7, val11, val15, val19, val23, val27 or val31, and nothing in those names says what the value is.

The problem is about reading the code, not about behaviour. The comment block at HeroList explains the rule by talking about "val7". Every other case repeats the pattern with a different number. Someone reading any one case has to follow the number back to see that it is the pre-existing list. The other serializers that get the same treatment now use originalAlarmList, originalGoodsList, originalHeroList, originalBanList, originalRewardList and originalCommandSkillList. Following that convention here gives originalHeroList, originalItemList, originalEquipmentList, originalEnterRewardList, originalFirstClearRewardList, originalInstageRewardList and originalClearRewardList.

I am keeping the scope narrow. The other numbered locals stay as they are: val8 and the other element variables, the num counters, the token locals, and the val9, val13 and similar "list to assign" temporaries. The nearby code could suggest a fuller cleanup, such as folding the ternary-then-null-check into a direct reference comparison, as some of the other serializers already do. I am leaving that for now because it changes the structure of every case, and a pure rename is easy to check by eye. The one thing I do update is the comment text, which now says originalHeroList wherever it said val7, so the explanation still matches the code.

Because it is only a rename, the edge cases the comment describes stay as they are. With HeroList null and two elements on the wire, a new list of count 2 is built, originalHeroList is null, and the list is assigned. With HeroList already holding three heroes, the list ends up with five and the setter is not called. The creation of obj when it is null, with NoteObject, is also unchanged, as is the stop condition on the captured field number. For each case I have to make sure both uses of the local are renamed, the declaration and the comparison, or the code will not compile.

Other generated reader methods in the project probably carry the same numbered pattern. Those are being handled in the matching edits elsewhere, and I will look for any remaining valN copies of a list property that were missed. No public names change, so no callers are affected.

A test should pin down the behaviour the rename must keep. Deserializing a FinishStageResponse with no HeroList and two hero entries should produce a list of two. Merging into an instance whose HeroList already has three entries should give five, in the same list instance. The other six list fields should get the same checks, including entries for one field that are spread out and not adjacent on the wire, which should all accumulate.